Exporting logs from the log viewer's toolbar saves an HTML table under an ".xlsx" name. Excel refuses to open these files or complains that the format does not match the extension. In the exported sheet, multi-line log entries such as stack traces also collapse onto a single line.

Separately, the two clear buttons are swapped. "پاکسازی لاگ‌ها" only deletes the current log, and "حذف لاگ فعلی" clears everything. That is risky.

The export should open in Excel with at most the usual mismatch prompt, keep line breaks and indentation in the content column, and each toolbar button should do what its label says.

The export handler opens a SaveFileDialog whose filter and default FileName use ".xlsx". The chosen extension alone decides the format. If it is ".xlsx", the handler calls GenerateExcelHtml(logs) and writes the result as UTF-8 text with File.WriteAllText. Otherwise it writes the raw entries separated by blank lines. So the ".xlsx" file is really HTML table markup. Excel treats ".xlsx" as an Open XML zip package, so it rejects the file or flags it as corrupt.

I could produce a real xlsx with a spreadsheet library, but that means a new dependency and discarding the styled HTML GenerateExcelHtml already builds. Renaming to ".xls" is the cheaper fix. Excel has long accepted HTML tables saved as ".xls", opening them after a format warning and keeping the inline styles. The filter text, the default file name, the extension comparison and the explanatory comment all need to say ".xls" together. If the comparison kept ".xlsx" while the filter offered ".xls", every export would fall through to the plain-text branch.

On the extension check: it stays an OrdinalIgnoreCase match on Path.GetExtension. If a user types ".xlsx" by hand, the file now gets the plain-text layout. That is acceptable, since at least it is never HTML masquerading as xlsx. ".txt" keeps going to the raw branch.

For layout, the content cell carries direction ltr and a monospace font, but HTML collapses whitespace. Adding white-space: pre-wrap to that cell's style keeps the line breaks and indentation in escapedContent while still wrapping long lines. I still need to check whether Excel's HTML import honours pre-wrap, and whether the escaping turns newlines into something else first.

The designer wiring is crossed. toolClear, labelled "پاکسازی لاگ‌ها", is hooked to toolClearCurrent_Click. toolStripButton3, labelled "حذف لاگ فعلی", is hooked to toolClear_Click. I'll swap the two subscriptions so each label matches its handler. Both buttons carry the same ToolTipText "حذف لاگ تب فعال", which is probably wrong for the clear-all button. I'm leaving tooltip text alone in this change.

Tests should pin several things. The default file name ends in ".xls". Saving with ".xls", in any letter case, writes HTML starting from GenerateExcelHtml's output. Saving with ".txt" writes blank-line-separated entries. The content cell's style includes white-space: pre-wrap. Clicking toolClear clears all logs, and clicking toolStripButton3 removes only the current one.